The power-up dice code, the token placement code and the home/final checks use bare numbers: 4 and 1 for dice types, -1, 56 and -2 for board positions. They are hard to read and easy to get wrong. Replace them with named values so each number's meaning is visible where it is used.

In BoostDiceManager, after two sixes in a row, the roll for two of the power-up dice drops the last entry of their face array. Random.Range's upper limit is totalCounter - 1, and it is exclusive. Which dice get this treatment is decided by comparing indexNumberOfArrayToChoosePowerUpsArray to the literals 4 and 1. The comment says these are the high and even dice. Nothing in the code ties the numbers to those names, so reordering the dice arrays would break it without any error. I'll compare against (int)PowerUpDiceNameEnum.HIGH_DICES and (int)PowerUpDiceNameEnum.EVEN_DICES instead, and leave the dice logic as it is. I still need to check that those enum members really cast to 4 and 1 and line up with the order of powerUpDiceArrays.

The same cleanup goes into DiceHandler and BoardManager. There the position literals -1, 56 and -2 become named constants on GamePlayManager: START_POSITION, FINAL_POSITION and CIRCULAR_ROUND_LAST_POSITION. Their values have to match the literals exactly. A test should confirm that double-six rolls on the high and even dice still never give 6, and that the other dice are unaffected.